When the command to send is blank, DutDataTransportCheckVariableResponses_TEST says in its log that it reuses the previous response data stream, but it does not. The checks run against whatever responseString already holds, not the last DUT reply. A blank command should check the response received on the previous call.

In DutDataTransportCheckVariableResponses_TEST, a non-blank command is sent, there is an optional wait of DelayBetweenWriteAndRead, and then dt.ReceiveData fills responseString. The else branch only logs "Command to send is blank so use previous response data stream". Nothing stores the earlier reply, so responseString probably keeps its initial value there, and the later checks run on that. The fix needs a value that outlives a single call.

I'll add a private static string on Testapplication_NSFT, starting as string.Empty. I'll set it right after each ReceiveData and read it back into responseString in the blank-command branch before logging. That way the log shows the reused data too. A static field fits because each test step is a separate static call and there is no instance to hold state. The edge case is a blank command with no receive yet this session: the checks then get an empty string, which is more predictable than before. The value carries over between steps until the next receive. A test should send a command, then call again with a blank command and check that the second call checks the same response.